In the purchase panel's MIGU-platform branch, the local timestamp variables have misleading names. One is called `dateStr` but holds a number of seconds, and the other is a bare `d1`. Please give them names that say what they hold, with no change in behaviour.

In the MIGU branch, the code takes `DateTime.Now` into `d1` and passes it to `TimeHelp.ConvertDateTimeToInt`. It divides the result by 1000 and stores it in a `long` named `dateStr`. The comment above calls it seconds, so the conversion probably returns milliseconds. The code logs that value, then turns it into a string and converts it from base 10 to base 36 with `AnyConvert.X2X` to build `dateMiGu36`. The name `dateStr` suggests a string, or maybe a formatted date, when it is really an integer Unix-style seconds count. That makes the `.ToString()` at the conversion site look redundant or confusing. `d1` says nothing at all.

I'll rename `d1` to `now` and `dateStr` to `unixSeconds`, and update the log call and the `X2X` argument to match. This is purely a rename inside one method: same values, same base conversion, and the padding loop is left as it is. Both variables are locals, so nothing outside this method needs to change. A test would only need to confirm that `dateMiGu36` comes out the same for a given instant as before.